The appointment-loading block in the view model uses confusing local names. The serializer instance is called `serializable`. The API response is called `dmsAppointment`, while the single appointment taken from it is called `dmpsAppointment`, which looks like a typo. Readers can easily mix up the response wrapper with the appointment itself. Please make the names in this block say what each value is, and keep the behaviour exactly the same.

Inside the async callback, the code gets an `ISerializer` from the service locator and stores it as `serializable`, which reads like a property of an object rather than the object that does the serializing. It then awaits `GetDmsAppointment`, which returns an `ApiResponse<List<AppointmentResponse>>`. That wrapper is named `dmsAppointment`, and the first item from its `Result` is named `dmpsAppointment`. The stray "p" hides the fact that the two values are related, and the wrapper holds the name the item should have. I plan to rename the serializer to `serializer`, the wrapper to `dmsAppointmentResponse`, and the item to `dmsAppointment`. That last name also matches the "dmsAppointment" preferences key the item is saved under.

This is a rename only. The null check, the serialize-and-`Preferences.Set` branch, and the use of the serializer for `bookingAppointment` all switch to the new names, and nothing else moves. I am leaving `appointment` and `bookingAppointment` as they are: `appointment` has the same wrapper-versus-item ambiguity, but it is not misspelled, and I want to keep this change small. All of these are locals inside the lambda, so no other code is affected. The compiler will flag any reference I miss. A test cannot see the change beyond confirming that the same preference keys still receive the same serialized values.